The product's core libraries now live under the ObteTo.Gdm root rather than ObteTo.Telvino, and the element metadata attribute and its flags are now GdmElement and GdmElementFlags. This API type still imports the old Base and Core namespaces, declares itself in ObteTo.Telvino.API and tags its properties with TelvinoElement, so it no longer lines up with the renamed libraries. It should sit in ObteTo.Gdm.API and use the Gdm names. Each property must keep exactly the same create and update requirements, so callers see no change beyond the new names.

Today this class imports ObteTo.Telvino.Base and ObteTo.Telvino.Core and is declared in ObteTo.Telvino.API. Most of its public properties carry a TelvinoElement attribute with a TelvinoElementFlags combination. Id, Name, Description, CompanyCode, Uri, PermissionText and IsSystem are marked RequiresCreate | RequiresUpdate. Users and PolicyGroups are RequiresUpdate only, and Permission is RequiresCreate only. Those flags probably drive validation of which fields a create or update call has to supply, so they are the part that matters.

Base and Core are moving to the ObteTo.Gdm root, and the attribute is being renamed with them. Sibling API files get the same treatment: the policy entry, the policies and workgroups collections, the audit and notification proxies, and the feature-support class that now reads GdmVersionAttribute. This file has to follow. Otherwise its using directives point at namespaces that no longer exist, and its attribute references stop resolving. It is a rename, not a change in behaviour.

I could keep the old names alive with using aliases, or leave a thin TelvinoElement subclass behind. Either would leave the API half on one name and half on the other, and the rest of the assembly is moving in one step. So I am renaming directly: the two imports, the namespace declaration, and every attribute and flag reference. The flag values stay exactly as they are on each property, including the two update-only collections and the create-only Permission. Swapping one of those by accident would quietly change what the server demands. The Proeprties region label and the odd spacing before semicolons are cosmetic, and I am leaving them alone.

Some things need a look before I call this done. The class summary says it is serialized both as a data contract and through XmlSerializer under an XML type namespace. If any DataContract or XmlType attribute leaves its Namespace unset, the data-contract namespace comes from the CLR namespace. Renaming ObteTo.Telvino.API would then change the wire names and break existing clients or stored XML. I need to confirm an explicit namespace string is set, or decide deliberately what it should be. The file also uses InteropServices, probably for COM visibility. Default ProgIDs come from the namespace-qualified type name, so COM callers could break unless the ProgId and Guid are pinned.

Beyond this file, anything that names ObteTo.Telvino.API.* by full name has to move too. That includes reflection lookups by type-name string, configuration files, serialization surrogates and tests, and probably also the XML doc comments that still say "TELVINO" in sibling files. Whatever reads the element attribute by reflection must now ask for GdmElementAttribute, and I assume that is handled where the attribute itself is defined.

A test should walk this type's public properties by reflection. It should assert that each one carries GdmElement with the same flag combination as before, and that no property picks up or loses RequiresCreate or RequiresUpdate. A second test should serialize an instance with both the data-contract serializer and XmlSerializer and compare the root element name and namespace with known-good output. That pins down that the rename leaves the wire format unchanged. The derived Uri, built from CompanyCode and Name on every read, should come out the same as before.